In SteamInvitationHandler, the invite-accept callback calls its parameter `obj`. That name says nothing about what the value is. It should name the Steam invite arguments, so that readers can follow where the value goes. Behaviour must stay exactly the same.

OnAcceptInvite receives a string named `obj` and uses it in two places. It stores it in m_gameSettings.SteamArgs, and it appends it to the "SteamInvite " error log. Between those two uses the method sets LocalGame to false, and after both it cancels m_lobbyNotifier and loads GoToNetworkScene. The generic name hides the fact that the string is the Steam invite argument, which the lobby scene later reads from SteamArgs. I'm renaming it to `steamArgs` so it matches the settings field it feeds.

This is a pure rename. Every use inside the method has to be updated, both the assignment and the log concatenation, or the code won't compile. The method is private and callers bind to it by signature, probably as a delegate, so renaming the parameter doesn't affect them. The order of the settings writes, the cancel and the scene load stays the same, so no new test is needed. At most, a check that accepting an invite still sets SteamArgs and LocalGame before the scene change would cover it.